When a second of combat opens with an unnamed non-melee hit ("was hit by non-melee"), the named hits that follow in that second are ignored for fight timing. The fight can then start late or report a shorter duration. Unnamed hits should neither start nor hold up the fight time.

In AddDamage, whenever an entry's Time differs from LastTimeIndex, LastTimeIndex is set to that time, even when the entry comes from attacker 1 (probably the unnamed non-melee source) and SetFightTime was skipped. A named hit later in the same second then looks like a second that is already done, so Start and End never see it. SetFightTime also treats "first entry" as MasterDamageList.Count == 0. If attacker 1 entries are already in the list, the first real timed hit no longer overrides the default Start.

I will move the attacker check into the same condition, so an attacker 1 entry neither sets fight time nor marks its second. For "first", I will key on Duration == 0 rather than on the list count. That opens a new edge case: TotalPCDPS divides by Duration, and Duration can now be 0 while only attacker 1 entries are in, so the division needs a guard. The test should pin down, with CustomServer on, a duration of 2 and a Start equal to the earliest damage time across two seconds that each open with an unnamed hit.